Collection properties on the job-definition DTOs (field lists, record lists, attribute and option dictionaries) start out null unless something fills them. Code that reads them has to null-check everywhere or risks a NullReferenceException. They should start out as empty collections instead.

In this system-connector model, Fields, RecordAttributes and Attributes have no initializer, so a freshly constructed DTO holds null in all three. The same pattern runs through the other model classes. Some use a bare auto-property. Others, such as ReaderSetupDto and WriterSetupDto, use null!, which quiets the compiler while still leaving null at runtime. Every consumer, the serializer and the editor included, then has to guard against null. I want every such list and dictionary to start empty by giving it a new() initializer. The alternative is to keep null and require each builder to fill every member. That is what the WriterSetupDto comment currently demands, and that comment needs rewording to match.

Reference members that are not collections, like IOController, stay as they are, and so does the NamespaceDeclarations list. The summary on Fields says it has no initializer and stays null when not filled, separately from PresenterError. That wording needs a look, and so does any caller that treats a null Fields as "not loaded" rather than checking PresenterError. A payload that explicitly sends null will probably still set null through the setter. Tests should check that a new DTO has empty, non-null collections and that round-tripping an empty DTO gives back empty collections.